In the gang demo, if a second program or verify run hits the same status message the previous run ended on, that message is printed only as a progress mark and not as a full line. A user may then never see the error reported for the new run. Every run should print its first status message in full.

strLast keeps the last status text between timer ticks so that a repeated status shows up only as a progress mark. It is initialised to "." once, when the field is declared, so only the first run of the form's lifetime is sure to print its first message in full. Both places that start a run set StartTime, switch cStatus to cProg and enable TimerProgStatus, but neither resets strLast. If the programmer reports the same error again, for example ">Error<" after a second verify, the timer sees text equal to strLast and prints only a progress mark. I will reset strLast to "." next to StartTime in both start paths, and update the field's comment to say the reset happens per run. This keeps the dedup within a run unchanged. Resetting when a run finishes would also work, but it would leave the behaviour depending on how the run ended.

The test should run verify until ">Error<" appears, click verify again, and have the programmer reach that same error before the new run's first poll. It then checks that ">Error<" shows up a second time in the log. The existing check that the log stays stable after the first error must keep passing.